The mail header that MessageHelper builds for an item assembles its "open item" link inline, from the SelraNia.Server WebUrl and DocumentHandler settings. Other places that need to link to an item, such as job error mails, would have to copy that URL logic. We want one shared way to build an item's link so every mail points to the same address, built the same way.

Right now CreateRegularEmailHeader reads WebUrl from the server settings category and trims its trailing slash. It reads DocumentHandler, falling back to "DocumentHandler.ashx", and trims its leading slash. It then formats "{0}/{1}?docID={2}&accountID={3}" with the invariant culture. LinkHelper.CreateItemHref in the same Helpers namespace builds the same item URL the same way. Other mail senders are probably going to need the same link, so I'm having MessageHelper call that small static helper, which takes the account ID and the doc ID. I'd rather have a helper than a second copy of the format string, because two copies would drift as soon as someone changes the query parameters or the default handler name.

After the move, MessageHelper only calls the helper and still HTML-encodes the result before putting it in the href. It no longer needs the Config using, and its summary should point to the helper. The helper has to keep the trimming and the invariant formatting exactly as they are. A test should pin down the exact string it produces, with a trailing slash on WebUrl, a leading slash on the handler, and no WebUrl set, where the link comes out starting with "/".